Today the current workspace is a name that the host copies onto the database. The workspace picker and toolbar, though, go by the host's WSCURRENT system variable, so the two can disagree. Switching workspaces in the picker does not change which workspace the database thinks is current, so its QAT references and config can resolve against the wrong one. Looking up the current workspace should follow WSCURRENT, and matching workspace names should ignore case.

The database has a settable CurrentWorkspaceName, and GetCurrentWorkSpace passes it to GetWorkspace, which compares names with an exact ==. Nothing keeps that property in step with WSCURRENT, which is what the workspace picker writes. It is stale as soon as the user switches workspaces. Keeping the property and syncing it from the picker would mean two sources of truth, so I drop it. GetCurrentWorkSpace will read ZwDocNet.GetSysVar("WSCURRENT") as a string each time it is called. System variable values are probably upper-cased or typed by hand, so GetWorkspace will compare with OrdinalIgnoreCase. If the variable is missing or is not a string, the cast gives null and the lookup returns null.

Every caller that set CurrentWorkspaceName must change. The ribbon host will set WSCURRENT through SetSysVarValue before it creates the workspace. The QAT test will set WSCURRENT to "DRAFTING" against a workspace named "Drafting". That test pins down the case-insensitive match and shows that the current workspace comes from the system variable.